Several phone-interface operations misbehave. In the bill query, the start and end date filters compare against empty strings rather than the dates the caller supplied, and the product filter reads the second warehouse value. None of these filters reaches the SQL that is actually run, so the filters are ignored. Product photo saving breaks when the name or code contains path separators, and it leaves the saved file open. Separately, the image upload after a product lookup only runs in the wrong branch. Callers need the filters applied and images stored reliably.

The bill query method assembles `strWhere1` from the caller's inputs. The two date clauses append `a.accounttime >= ''` and `a.accounttime <= ''`, so `SaveBeginDate` and `SaveEnddate` are checked for length and then never used. The product clause is guarded by `KtypeID2_` and filters `b.PtypeID_` with the `KtypeID2_` value, which is plainly a copy-paste slip. None of this matters today, though. Both `strsql` branches put only `stype` after `Where 1=1` and never include `strWhere1`. So every filter the caller sends is dropped, and the date-sensitive part of the query comes only from `BeginDate`/`EndDate` on `checkdate` or `date`.

The fix is to make each clause carry its real value and to splice `strWhere1` into both statements, right after `stype`. For the dates I use `EscapeSqlLiteral`, the helper this method already applies to every other literal, to keep the quoting consistent. For the product filter I guard on `PtypeID_` itself. I check `string.IsNullOrEmpty` before `Trim()` because that parameter may arrive as null from the phone side. I also point the column at `b.ptypeid`, which is the name the union subquery actually projects. Its select list is `atypeid,vchcode,ptypeid,...`, so `PtypeID_` would not resolve against alias `b`. The other clauses use `a.` columns on `dlyndx` and need no change. Once `strWhere1` is included, I should still check that each clause it holds refers to a column that exists, since none of them has been run before.

In the photo save, the file name is `back.FullName + back.UserCode + ".jpg"`, joined onto the `UserData/ptype/` path. A product name containing `/` or `\` turns part of the name into directory segments. The save then goes into a subfolder that `Directory.CreateDirectory(filesPath)` never made, or lands somewhere other than the ptype folder. I normalise backslashes to forward slashes and take `Path.GetFileName` of the result. That way both `photopath` and `savePath` use a single plain file name inside the folder. I compute it once so the write path and the read path cannot drift apart.

The same block opens a `FileStream` and wraps it in a `BinaryReader`, but never closes either one. That keeps a handle on the jpg, and the next save of the same product fails because the file is locked. Closing the reader right after `ReadBytes` also closes the underlying stream. A `using` block would be tidier, but a close immediately after the read is the smallest change to this flow.

Near the end of the add-product method, the `#region 上传图片` block hangs off an `else` of the lookup that sets `res` from `DT.Rows[0][0]`. So the upload only runs when the lookup returns no row, which is exactly when there is no identifier to attach the image to. I replace the `else` with a standalone `if (res != "")`, so the upload happens whenever an id has been obtained. I need to confirm that `res` starts out empty and is not filled some other way on the not-found path, or this guard would mean something different.

Tests should cover the following. A query with only a begin date, one with only an end date, and one with a product code should each narrow the result set in both the checked and unchecked branches. A null `PtypeID_` must not throw. Saving a product whose name contains slashes should write the file directly under `UserData/ptype`. Saving the same product twice in a row should succeed. An image should be stored when the product lookup finds a row.